Copying diagram nodes and pasting them works poorly outside the simplest case. Pasting into another entity type's diagram, or into a second diagram after a cut, should bring the model items (stocks, flows, auxiliaries and their equations) along. A "paste as new" should make copies under fresh names whose equations and flow ends point at each other. The whole paste, items and nodes together, must undo and redo as one step. Undo must also leave a pre-existing variable's units and description as they were. Flows, clouds and links into copied nodes must come back wired correctly.

PasteToSameCapsule builds its own list of undoable operations from nothing. It assumes every model item the copied nodes show already exists in the current capsule, and it only creates diagram nodes, links, triggers and some property changes. Once the copy side records each node's item, the paste side has to create the missing items first: under free names when pasting as new, with equations rewritten to those names. Those item ops belong in the same undoable step as the node ops. Otherwise one undo would drop the nodes and leave orphan variables, or the reverse. So I give PasteToSameCapsule an extra parameter, the item ops, and seed undoableOpList from it. That keeps a single list in one place instead of wrapping two separate operations. The item-making logic lives next to EditCopy and hands its ops in.

The copy data now carries plain node info: type, PartID, member name, and for a flow its FromNode and ToNode. The passes here need to read that data in the node type names it uses. Aux becomes Auxiliary, the flow's middle node is NodeTypes.Flow rather than MidLabel, and flow ends that are not stocks are NodeTypes.Cloud rather than UOI. TextBox becomes RichText in the exclusion list. The first pass now skips any node with a FromNode, because a flow's node must be made together with its pipe and ends in the second pass. The second pass picks flows as NodeTypes.Flow with a non-null FromNode, in place of StockFlowVariable. A flow node copied without its pipe would have no FromNode, so it would go through the first pass like any other node. That seems acceptable, but I want a test to show that selecting a pipe really records the ends. The comment on the first pass should say flows come in the second pass. The precedence comment on isNonPositionalNode still holds after the rename.

The link rewiring for auxiliaries, charts and schedules looked up linkList by ToPartID == srcData.Node.PartID. The copy records each link with FromPartID set to the source node's PartID and ToPartID set to the target. So the match against a source node has to be on FromPartID; the old lookup would never find the link for a source.

For the trigger, I compute a unique name from baseName and the highest numeric suffix. As written, the predicate returns true for names that are already taken, with the flag set to true. I believe CreateUniqueName wants a predicate that says a candidate is free, so I negate Contains and pass false. I still need to check the helper's signature so the flag means what I think it does.

The units and description ops recorded string.Empty as the old value. That was harmless when the variable was always freshly pasted. Now a paste can land on a variable that already existed in the capsule, and undo would wipe its units and description. I record the current value as both old and new, so undo leaves it as it was, and I update the comment to say so. The using for VE_RuntimeManager.Equations.Parsing is no longer needed here; the equation renaming happens where the items are made.

Tests should pin down several things. Pasting a stock with an outflow into another entity type's diagram creates both variables with equations and FromStock intact. It should produce exactly a cloud, a flow and a stock node with one flow-direction link, and the model check should pass. One undo should clear items and nodes, and redo should restore them. Paste-as-new should produce "Stock 2" and "Outflow 2" naming each other, with six nodes in the view. A cut followed by a paste into a second diagram should bring the items back.